When a verse reference is longer than 25 characters, its button text gets cut mid-reference. The button then no longer maps back to its verse, so clicking it shows nothing. Long references should stay whole so that every button still resolves to its verse.

Right now each button's Text is the reference attribute plus a snippet of verse text (`first`), then truncated to at most 25 characters. The comment says this capped text is also the key into verses. I think GetBtnRef recovers the reference from the button text, but I still need to confirm exactly how. A reference over 25 characters gets chopped, the recovered reference no longer matches, and the lookup fails. The fix is to make the cap the larger of 25 and the reference length, still bounded by the full text length. That way a long reference survives intact, while short ones keep the existing 25-character behavior.

I could drop the cap entirely or key verses by the raw reference instead. That would mean reworking how verses is built and how GetBtnRef parses, so I'll keep the single-line bound. The edge case is a reference exactly 25 characters or longer, where `first` is dropped and the text is just the reference. The verses key still uses the same capped text, so key and lookup stay consistent. A test should cover a reference longer than 25 characters and check that clicking its button finds its verse. It should also check that references of 25 characters or fewer produce unchanged text.